Sending a request to switch a transport-voucher recharge's active flag currently does nothing: the stored flag never changes. The flag-only update should apply the value it carries. When the value is left out, the stored flag should be kept, so records can actually be activated or deactivated.

In RecargaValeTransporteProfile, both UpdateRecargaValeTransporteDto and UpdateRecargaValeTransporteDto_Ativo map to Recargavaletransporte with Ativo ignored. The comment says that flag "needs its own handling," but the one payload built to switch it ignores it too. That is the bug. For the general update, ignoring Ativo is right and stays as is. The _Ativo payload exists only to flip the flag, so it should take Ativo from the source.

Src.Ativo is probably nullable. A plain MapFrom(src => src.Ativo) would then write null when the field is left out and wipe the stored value. So I use the two-argument MapFrom resolver and fall back to dest.Ativo when src.Ativo is null. This matches how the notification viewed-flag map is being changed. The existing test asserting the flag stays true after an _Ativo map has to go. A new test should pin two things: mapping Ativo = false changes true to false, and an empty payload then leaves it false.